The example launcher has no way to try out sending an email. Its other modes already open their library forms for manual testing. I want an "Email" mode that can optionally take the recipient as an argument, with several addresses separated by ";". It should send through the SMTP server configured in Smtp.ini. The usage message should list the new mode.

The example program's Main reads the first argument, compares it in upper case inside a Select Case, and opens the matching tool. Log, LogCfg, Usuario, Diccionario, Vinculo and Conversion are covered. Anything else shows a MsgBox with the usage line. There is no case for email, so the mail form in the library can only be reached from code. I'll add an "EMAIL" case that calls MITEVEX.Util.FormEnviarEmail and passes the optional second argument, already read into argumento, as Para.

I'm reusing the library's form instead of building a new one here, because the example exists to exercise library features and the SMTP settings come from Smtp.ini. If no recipient is given, argumento is probably empty and the form opens with the field blank, so I need to check that FormEnviarEmail accepts that. I also need to confirm it splits multiple recipients on ";". The header comment and the usage text both need the new mode. To test, launch with "Email" alone and with "Email a@x;b@y", and check that an unknown mode still shows the updated usage.